Rendering images to page bitmaps has several faults. Oversized image files are decoded without any limit. When "fit" is on, the cropped picture can come out smaller than the product area instead of filling it. When a colour profile conversion fails, the caller is still handed the target profile, so the unconverted bitmap is labelled with the wrong colour space. Large images should be rejected up front with a clear error, fitted images should fill the product, and the reported profile should match the pixels. This matters because wrong size or wrong colour labelling reaches print output.

Today SaveImageRender wraps inFileBytes in a MemoryStream and decodes them whatever their length, even though the class holds a _maxSize. I want to check the byte length against _maxSize before any decoding and throw "Image file too large". Decode and render failures already throw, so one more throw fits the contract better than a false return, which means a write failure. I will update the summary to say so. Callers that catch render exceptions probably need a look to make sure this message reaches the user.

After scaling, rotating, colour adjusting and converting, the code calls CropBitmap with the product's height then width. The crop keeps the product's aspect ratio centred on the image. With fit, that crop can be smaller than the product rectangle, and PlaceBitmap then places an undersized picture. I will follow the crop with ScaleBitmap to the same height and width so the bitmap matches prodSizeRectPx before it is placed. Tying the scale to the product here keeps one clear sequence: crop, scale up, place. PlaceBitmap itself is also changing so that a source larger than the page skips the rows and pixels left of and above the page and stays centred. The method that fills the page with white also now whitens grey pixels correctly. Tests should cover a fit crop smaller than the product and confirm the output has the product's dimensions.

The overload of ConvertedBitmap that takes a profile path sets destContext to null when the file is missing. When the inner conversion fails it returns the same bitmap, but destContext still points at the new profile. I will compare the result against the input and set destContext to null when they are the same instance. This matches the adjust path, which now converts back to the source colour space only if it actually converted. A test should check that a failed conversion gives an unchanged bitmap and a null destContext.